In the SQL insert builders in RalteRex.Classes, the column-name and value lists are wrapped in Convert.ToString just to check their length, even though they are already strings. This hides intent and adds noise. Tidy these checks so the code plainly reads what it does, with behaviour unchanged.

Right now, two insert-building methods in this class collect column names into Cul_Name and parameter placeholders into Cul_Value. Each entry is added with a leading comma, for example ",Branch_no" and ",@Branch_no". Before the leading comma is trimmed with Substring(1), each string goes through Convert.ToString(...).Length > 0. Both are strings already, so the conversion does nothing useful. The one behaviour it affects is null: Convert.ToString of a null string gives null, so .Length would throw in that case either way. Dropping the wrapper does not change null handling. I still want to check that both variables start as empty strings and not null before the appends.

The same redundant cast appears in a sibling builder class. It also shows up in a few unrelated spots, such as Math.Round already returning a double. I'll clean those in the same pass for consistency. No test should see any difference: the generated column and value lists must come out identical, including when only Branch_no is appended.